In the node placement loop, the flag that marks a candidate position as close enough to an existing node is named valid2. That name says nothing about its purpose and is easy to confuse with valid. It should be renamed so the two checks read clearly, with behaviour unchanged.

The placement loop in CampaignMapManager keeps picking random positions within bounds until one is acceptable. Two conditions decide this. valid goes false as soon as any existing node lies closer than minNodeDistance. valid2 goes true when some node lies within maxNodeDistance, and if it never does, valid is cleared as well. The name valid2 hides the difference: it reads like a second copy of valid when it really means the candidate is within reach of the existing map. Renaming it to withinReach states the intent. I am only renaming, with no restructuring, so the control flow stays exactly the same: the early break on a too-close node and the fallback to invalid when nothing is within reach. This matches the renames of unclear locals going in alongside it in other campaign files. No other code refers to this local.

Because behaviour stays the same, a test only needs to confirm that placement still rejects positions closer than minNodeDistance and positions with no node within maxNodeDistance. One edge case stays as it is: with an empty mapNodes list the loop would never find a reachable node. That is existing behaviour and this rename leaves it alone.